The shop controller keeps the per-tab pages in a private array called shopCells. Each entry is actually a whole shop table, loaded from the ShopTableUI prefab and driven by UIShopTableController, not a single cell. That name is confusing next to the real cell controllers, such as UIShopCellNormalController, and it makes the tab-switching and cleanup logic harder to follow. The field should be renamed so it says what it holds. Behaviour must not change: tabs are still created, switched and destroyed exactly as today. This is part of a wider cleanup of misleading local and field names across the UI code.

Today Init runs in a coroutine after a short wait scaled by Time.timeScale. It loops over the array and instantiates the ShopTableUI prefab once per slot. For each instance it sets the table controller's shopController and tab index, stores it in shopCells[i], and deactivates it. SwitchTab activates the chosen entry and points dragCamera.draggableCamera at that table's camera. It then deactivates the previous entry when _tabIndex differs from the new tab and is not -1. OnCloseClicked destroys every entry. So each element is a full table, and "cells" misleads anyone who also reads the actual cell controllers in the shop.

I'll rename the field to shopTables and update every use: Init, OnCloseClicked and SwitchTab. I'm keeping a plain rename rather than restructuring, for example into a list or a dictionary keyed by tab. The array is still sized by Count_Tab and indexed by tab number, and the purpose of this pass is readability, not behaviour. The field is private, so nothing outside the class can reference it and no other file needs updating for it. Any serialized data is unaffected for the same reason: Unity does not serialize private fields without an attribute, and there is none here. I should still grep the project for shopCells to confirm no leftovers remain, for instance in comments.

The same cleanup renames vague locals elsewhere, such as scenes, pfb, data2, rb1 and tCoinFxTransform, to descriptive names. None of those renames should change runtime behaviour. There is no logic to test. A quick manual check is enough: open the shop, switch between tabs, confirm the drag camera follows the active table, then close the shop and confirm the tables are destroyed.